The shared plot colour constants (the opaque and fully transparent alpha bytes, the "no colour set" sentinel, and the default background, foreground, axis background and marker colours) are being regrouped under a new name, and some members are renamed. The XY chart element still refers to the old group and its old member names everywhere it builds ARGB values for the chart, axes, sub-scales, curves, cursors, line and grid. So it no longer builds against the new constants. It should build again against the new names, and every colour it computes must stay exactly as it is today.

This element turns configured colours into ARGB values in many places. The pattern is always the same. If a configured colour is not equal to global.Visufplot.Colors.Unset, it goes through DINT_TO_DWORD and is masked with 16777215. Otherwise a default is used. The default is DefaultForeground, DefaultAxisBackground or DefaultMarker, or an earlier computed colour such as axisData.Ordinal or curveData.MinX. The result is then ORed with ExpandByteToDword of either Colors.Opaque or Colors.Transparent, except for fill types other than 0, which are combined with the configured fill transparency. Background type 0 takes the transparent byte and type 4 takes the opaque one, for both the chart background and the axis background. The second background colour and all line, marker, cursor, grid and sub-scale colours are always opaque.

Those constants now live in global.Visufplot.ColorPalette. Opaque becomes OpaqueAlpha, Transparent becomes Alpha0 and Unset becomes NoColor. DefaultBackground, DefaultForeground, DefaultAxisBackground and DefaultMarker keep their names inside the new group. The same kind of regrouping is happening for the message ids in this chart, which move under a MessageIds group. This work is one consistent rename. It does not change behaviour.

I could keep a compatibility alias under the old Colors name and leave this code alone. I'd rather point every reference straight at ColorPalette. Two names for one sentinel and one alpha byte invites drift, and the message-id work takes the same direct approach. I still need to check that each new member has the same value as the old one. Alpha0 must equal the old Transparent, OpaqueAlpha the old Opaque, and NoColor the old Unset. Otherwise the sentinel comparisons, the "!(x == NoColor)" checks, would quietly start treating defaults as explicit colours.

I am leaving all the arithmetic exactly as it is. That covers where the 24-bit mask applies and where it does not. DefaultBackground, DefaultForeground, DefaultAxisBackground and the fill-type-0 DefaultMarker are converted without the 16777215 mask. The sub-scale text colour fallback copies SubScales.Color whole. The comments document these cases, and changing them belongs in a separate change with its own review. This pass only swaps names, so the fallback order must also survive as it is. That order runs from the explicit colour, through the FocusName curve colour for cursor types 1 and 2, to DefaultForeground. Ordinal has to be set before labels and sub-scales, and MinX before the fill, cursor, line and grid steps.

Other places probably still refer to Visufplot.Colors: other visual elements, the base library, and any hand-written helpers. They need a search before the old group goes away. I also need to look at ExpandByteToDword, which takes the alpha constant directly, to make sure its parameter type still matches the type of the new members.

Tests should pin the computed ARGB values, not the names. The chart background should get the transparent byte for BackgroundType 0, the opaque byte for 4, and MaxTime should always get the opaque byte. With no DataProvider, the default background should stay in place rather than be replaced by the configured one. Each curve colour field set to the sentinel should fall back to the expected default. Fill type 0 should give DefaultMarker with the transparent byte. Cursor colours should follow the fallback chain. If these values match what the element produces before the rename, the rename is behaviour-neutral.